The client-layer models no longer compile against the updated PsrService contract. The service library now exposes its entity object types, rights and logbook events under new member names. The organisation-unit export model still refers to the old names for user and group entity types, the export right and the export logbook event. These models need to use the current contract names so the client builds again. Behaviour must not change: the export counts, rights checks and logbook entries should be exactly what they are today, only spelled the way the updated service expects.

This model counts records by asking Session's DataHandler for the user type and the group type separately, with a null session counting as zero for each. It lists the same two types in EntityObjectTypes. During export it checks the export right on each node's OrganisationUnit and throws a JalrotorExceptionRight when the right is missing, and it writes an export logbook entry once the row is filled. All of these use the old member names: JalrotorEntityObjectType.UserTypeId and GroupTypeId, Rights.Export, and JalrotorLogbookEvent.Export. The updated contract has renamed them, so the references break. Sibling models are being moved to EntityObjectTypeUser, EntityObjectTypeGroup, RightPrint and RightRead, which tells me the new prefixed scheme.

So this is a pure rename. I map UserTypeId to EntityObjectTypeUser, GroupTypeId to EntityObjectTypeGroup, Rights.Export to RightExport, and the logbook event to MtoLogbookEventExport. I could add aliases or a shim enum on the client side, but the other models call the new names directly, so I follow them. I keep the order of the two types in EntityObjectTypes and the two count calls as they are. Nothing else in the export flow changes: the exception text, the exception code and the failed-item handling stay the same.

I still need to check that each new name carries the same underlying value as the old one, especially the export right and the logbook event, because a wrong match would compile and still change behaviour. Other files that use the old names need the same treatment. Tests should pin down that the record count is the sum of users and groups, that it is zero without a session, and that a node without the export right counts as failed and gets no logbook entry.